After a player has used up their one free unlock of unrestricted (free-text) in-game chat, tapping the chat input in a game should show the paywall without the "free" offer. Buying with coins should then focus the chat input and take the coins. This flow is currently not covered end to end against a real server, so a regression could go unnoticed.

The surrounding tests start a local GameServerHost, sign in through Splash to MainMenu, and then check server-side effects of chat actions. None of them covers the paid unlock of free-text chat once the free offer has been consumed. On the server, the user record carries an in_game_chat counter and a coin balance. I can put alice into the "already used the free one" state by setting in_game_chat to 1 before loading the Game scene. That is more direct than going through the free unlock first, and it keeps the test about one transition only.

The test should check several things. Tapping ChatInputButton opens UnrestrictedChatPopup. The FreeText element stays hidden. Tapping the loading button buys the unlock and leads to ChatInput gaining focus. The server must also debit the price, so alice ends at 70 coins. That implies a price of 30 only if her starting balance is 100, and I still need to confirm both the default balance and the price in the other files. If the client or server currently ignores the counter, or does not focus the input after purchase, those paths need adjusting too. I use RunUntil with timeouts instead of fixed waits, and I stop the server in a finally block.